When a word is shown in katakana, every other vocabulary word that shares a letter with it also flips to katakana. For example, gold and rainbow change because orange and pink do. Only the chosen word should switch, and the rest should stay in hiragana.

DisplayKatakana walks the queue and sets isHiragana to false on each KanaLetter it holds. Those objects are shared across words, so gold (sharing n) and rainbow (sharing ji) end up flagged as katakana too. The doc comment even admits this: nothing is copied. The cause is mutating shared instances. The fix is to stop mutating them and give the word its own letters instead. I will cycle the queue exactly Count times, dequeuing each letter and enqueuing a new KanaLetter. The copy carries over headNode, tailNode, hiraSprite, kataSprite and word, with isHiragana set to false. Cycling Count times keeps the order of the letters. Changing how letters are shared when the vocabulary is built would be a wider change.

One open question is whether headNode and tailNode point at other letter objects that still need a look. The copies keep the original references. I will update the doc comment. The test should assert that orange and pink are fully katakana while every letter of gold and rainbow stays hiragana.